The SVG converter cannot write an ellipse symbol as SVG at all today. The ellipse class builds its shared SymbolBase helper and its Frame, but it does nothing when the export asks it for its node. The same is true of reading a symbol back. Ellipses should come out as proper SVG ellipses, with the same stroke, fill, ProcessBook attributes and rotation that the other shapes get, so that exported displays stay complete.

Right now the ellipse class has a constructor that sets up oSymbolBase and oFrame, and nothing else. It does not implement _SymbolBase.CreateSvgNode or CreatePBSymbol. So there is nothing on this class for the export to call. The arc and the rectangle/polygon classes are being given the same pair of methods, and SymbolBase now holds the shared work: the id and ProcessBook attributes, SetStrokeAndFill, and FinishRotation. I'll follow that same pattern instead of writing ellipse-specific attribute code. First I call ExtractSvgProperties, then create an "ellipse" element and set cx/cy from the frame's centre. The radii rx and ry are half the frame width and height. Those halves can be fractional, so I pass them through svgDecimalNumber. Then I apply stroke and fill with the filled flag on, delegate the common attributes to oSymbolBase.CreateSvgNode, let FinishRotation add back any rotation the frame removed, and append the element to the parent.

CreatePBSymbol simply delegates to SymbolBase, which for now raises error 5005 and logs it. Importing an ellipse is therefore still unsupported. I should check how ExtractSvgProperties treats rotated ellipses. A test should pin down that cx/cy/rx/ry match the frame for an unrotated ellipse with odd dimensions. It should also check that the stroke, fill and id attributes are present and that a rotated ellipse carries a transform.